When a chapter task or the chapter reward is claimed too early, the server refuses requests 253 and 254 and nothing changes. The client, though, throws on those refusals. It should take a refused claim quietly, without logging an exception, so the task panel stays in a usable state.

Today the test only checks that the refusals change nothing: task status 1 stays, chapter CfgId stays 1, and the coins in Resources[7] are unchanged. It would miss a client that throws while handling the error reply to NmGameTaskRewardReq or NmGameTaskChapterRewardReq. The cause is probably a response handler that reads reward or task data from a refused reply and dereferences something absent. That needs a look in the handlers, which likely should check the result before touching the payload. I will fix the handlers in their own file.

To pin it down, the test captures Console.Error around the two sends and the 0.5 s run, restores the original writer, and asserts the log holds no "[Exception]" marker. I restore the writer before the assertion so other output is not swallowed. I keep the existing state assertions, so the test checks both that the server refuses and that the client stays quiet.